The GL300MT UI tests are flaky. The log-export test assumes the exported entry always has ID 2, which fails whenever the log numbering comes out different. The fast-setting wizard test reads GTQSS back and checks it, but it only works if the device already holds suitable values in the GTQSS fields the wizard leaves blank. Both tests should pass no matter what earlier steps or device state came before.

The export test checks the second line of the exported file with StartsWith, using the literal "2\t...". The ID column depends on how many log entries came before, so hard-coding 2 ties the test to run order. Only the ID is uncertain, so I'll switch to a regex match that accepts one or more digits there and keeps the rest exact. That means escaping the plus in "AT+CSUB", and anchoring with a caret so it still checks the start of the line. Loosening only the ID keeps the check on text, command, status and result as strict as before.

The wizard test navigates to GTQSS only after running the wizard. The wizard fills APN and a few other fields and leaves the rest empty, so the device keeps whatever GTQSS values it already held. Those values may be invalid or unset, which makes the read-back flaky. I'll navigate to GTQSS first and execute it once, asserting "Save settings successfully", so the device holds known values. Then I run the wizard and read back, and the later navigate is no longer needed. Alongside this, App.Dispose is changing to close dialogs before the main window, so a leftover wizard doesn't break teardown.